Several user-management operations crash on ordinary data instead of answering cleanly. Listing users fails as soon as one user has no role assigned. Fetching a user by an id that does not exist throws instead of returning the empty result. Updating a user with an unknown id, an unknown user type or no existing role fails with an unhandled error. Deleting a user who has more than one role removes only one of them. The list should still show role-less users, with no type name. Bad updates should report "Invalid User Details". Deleting a user should remove all of their role rows.

The user listing loops over users and takes the first `AspNetUserRoles` row for each one. It then reads `userRole.RoleId` inside the lambda that looks up the role. When a user has no role row, `userRole` is null and that read throws a `NullReferenceException`. The catch block around the loop only handles `EntityException`, so the whole listing fails. The same applies to `role.Name` when the role row points at a role that no longer exists. I want the listing to go on. A user without a resolvable role should appear with a null `UserTypeName`. I'll short-circuit the role lookup when `userRole` is null, and compute the type name only when `role` is non-null. The existing mapping of "SuperUser" to "User" stays as it is.

The single-user fetch already has the right intent. It checks `user != null && role != null` and returns an empty item otherwise. The trouble is that it reads `user.Id` and `userRole.RoleId` before that check, so an unknown id or a missing role row throws first. I'll guard each lookup on the previous result being non-null. Then both lookups end with nulls in those cases, and the existing check returns the empty item. This is better than wrapping the method in a broader catch. The method's own check is already the intended way to signal "not found".

The update path has three unguarded points. The user may not exist. `model.UserTypeName` may not match any role, which leaves `userType` null. The user may have no role row, which leaves `userrole` null. Each of these throws today. A method that already returns a `ReturnValue` should say so rather than crash. I'll return `IsSuccess = false` with "Invalid User Details" for an unknown user. I'll return the same result when either the role or the role row is missing. All these returns come before `SaveChanges`, so the name changes already made to the tracked entity are not saved. I'll also update the comment that says a missing role row makes the assignment throw.

Delete takes only the first role row and removes it along with the user. A user with several role rows leaves the others behind. Those rows probably still reference the user through a foreign key and would either make `SaveChanges` fail or stay orphaned. That depends on how the relationship is configured, which I'd need to check. Loading every role row for the user with `Where(...).ToList()` and calling `RemoveRange` removes them all in the same single `SaveChanges`. `RemoveRange` is also fine with an empty list, so a user with no role row no longer passes null to `Remove`. Claims and logins stay out of scope, as the comment already says.

No other code needs to change. The return shapes stay the same: the list item, the empty item and `ReturnValue`. Callers that show `UserTypeName` may now get null for role-less users, so they probably need a look to make sure they render that sensibly.

Tests should cover each case. Listing with one role-less user among normal users should return every user, with a null type name for that one. Fetching an unknown id should return the empty item without throwing. Updating with an unknown user id, with an unknown `UserTypeName`, and for a user with no role row should each return `IsSuccess` false with "Invalid User Details", and nothing should be persisted. Deleting a user with two role rows should leave no `AspNetUserRoles` rows for that user.